The app-update flow has no tests. I want coverage that a newer package gets staged, flagged and logged, that the banner hands it to the OS, and that a package of the same version is rejected. These tests need to read UpdtLst.log, including lines the routine has already uploaded to the portal, the way the hub-push tests already do.

Right now HubPushTests carries a private Triggered helper. It decrypts UpdtLst.log from CommonFunctions.LogPath and the SystemLogs.log that the routine may already have uploaded into portal.Received. It skips whichever file does not exist, then keeps only the "Triggered update from" lines. The new update tests need other lines from those same files, in both places. They look for the "New Version" success entry and the UPDT "Update Routine" entry, because the routine can upload and clear the log before an assertion runs. Copying the file-gathering part into a second class would duplicate a subtle detail.

So I'll move the unfiltered part up into the shared base as a protected static UpdateLines(Portal), sitting next to DecryptLines. Triggered then shrinks to UpdateLines plus its Contains filter, and its behaviour should stay the same. The same-version test has no portal running, so it can call DecryptLines on the local log directly. Tests should check that both log locations are searched and that a missing file is simply skipped.